The file-merge routine in the file handlers copies each part through an extra mutable variable that only mirrors the loop variable. It adds noise and makes the loop harder to read. Behaviour must stay exactly the same, including optional deletion of each part after it is copied.

The merge opens MergeIntoFile with FileMode.Create, then loops over PartFileNames. Inside the loop it assigns each PartFile to a variable NewFile, declared before the loop and initialised to null. It opens that path for reading, copies it in 1024-byte chunks, flushes, and deletes NewFile when DeletePartFileNames is set. NewFile is never used outside the loop and always equals PartFile at each use, so it is redundant. I drop it and use PartFile directly for both the reader and File.Delete. This is simpler than narrowing NewFile's scope into the loop, because the alias adds nothing.

Nothing observable changes. Parts are still appended in list order. A missing part still throws FileNotFoundException from the FileStream constructor. Deletion still happens right after each part is copied. A test should merge several parts and check that the output is their concatenation. It should also check that parts are removed only when the flag is set and that a missing part throws.